The two loops that look for the "jalridor" folder and then its "verbapadservice" subfolder copy each loop variable into a redundant local before using it. That makes simple code noisier than it needs to be. Tidy them up while keeping lookup behaviour exactly as it is.

Right now each foreach over the DirectoryInfo array assigns the loop variable `dir` to a local `d`. It then compares `d.Name.ToLower()` against "jalridor", or "verbapadservice" in the second loop. On a match it stores `d` in `dirJalridor` or `dirOut`. The copy adds nothing: `dir` is already a DirectoryInfo and it is never reassigned. So I use `dir` directly in both the comparison and the assignment.

This is purely cosmetic. The comparison stays the same lowercase equality check. The loops still run through every entry rather than stopping at the first match, so if several names differ only by case, the last one still wins. The null checks after each loop are untouched. I considered going further with LINQ or a case-insensitive comparison, but that could shift which entry gets picked or how it is matched. I keep the change minimal. Nothing else depends on the local `d`, and existing behaviour should hold under any test that resolves these folders.